The loading indicator on the main scene stays on screen in two situations: when there is no saved user info, and when the request fails while the user is not logging in. Users are left with an indicator that never goes away, and it should be hidden whenever these paths end.

The coroutine in CDataManager turns the indicator on right away through SingletonNotCreate<CMainSceneManager>.Instance.Show_Indicator(true). If CFileManger.mcd_userInfo is null, it then leaves with yield break and never turns the indicator off. There is a similar gap in the else branch further down, which marks MyInfo as offline and clears isBreakKakaoGetStageMapListEP but never hides the indicator. That leaves it spinning for good on those paths.

I am putting Show_Indicator(false) directly at each exit rather than moving it into a common cleanup. The coroutine has several yield points, and other branches probably handle the indicator in their own way. In the failure branch I only hide it when isLogin is false. When isLogin is true, the login flow probably owns the indicator and hides it later, so that caller still needs a look. A test should check that the indicator is hidden when user info is missing, hidden on failure without login, and still left alone on failure during login.